After resetting a joint, resetting the model's pose or pressing undo, the next slider drag does not start from where the object on the panel actually is. The undo step that drag records starts from an older value, so undoing it can put a joint, prop or light somewhere other than where it stood just before the drag. Every such drag should become exactly one history step that undoes back to the current state.

Today SetOldPosition only captures anything in model-mover mode, where it stores the model's position and rotation. For a global prop, the light or an ordinary joint, the undo baseline (prevPositionValue, prevScaleValue, prevRotationValue, prevLightValue, the values behind RefreshPrevValue, targetJointPrevScale) is probably set only at selection or drag time. A reset, a pose reset or an undo moves the object without refreshing it. The next drag then records a step whose "before" is stale. I'll make SetOldPosition cover every panel mode: model mover as now, then global prop (world position, local scale, euler angles), light (local euler angles), and a joint (local rotations of the joint and sub-joint, identity if there is no sub-joint, plus local scale). Hand props record no history, so they get nothing. It returns early when isAlive() is false. The panel is then hidden, and I expect the baseline is taken again when it is shown; that path still needs a check.

Refreshing inside the one function, instead of patching each caller's fields, keeps the callers simple. The reset handler calls it both on its prop early-return path and at its normal end. The main manager calls it after an undo/redo step is applied and after SetDefaultPose in the pose reset. The test should select each kind of object, drag, run the in-between action, drag again, and check two things: the history cursor advances by exactly one, and undo restores the state taken just before the second drag. That state should include the left hand's scale.